The rest room race starts and can be won, but no countdown appears while it runs. The challenge UI has a timer object, but nothing drives it and it has nothing to write into. The race should be a timed run: the player has to reach the end line before a short limit, and the remaining time should be visible on screen while the race is underway.

Right now the race challenge is built with start and end colliders at RaceStartX and RaceEndX, a success message, and a reward of RaceReward through onSucceedChallenge. Nothing in its data sets up a before-quest, so there is no time limit. On the UI side, timerUI is added as a TimerUI component, but its timerText and milliTimerText are never assigned. Even if a timer ran, TimerUI would probably have no text fields to update. I want the race data to carry a TimerQuestContractData as its beforeQuest, with hasBeforeQuest set. I'll use the FROM_REGISTRATION time behavior and a new RaceTime constant of 10 seconds, declared next to the other race constants. I rely on the challenge machinery that already exists to show and tick the timer, rather than writing a custom countdown component. I still need to check how FROM_REGISTRATION behaves compared with the other behaviors.

I also have to create the two text objects under the timer, using FirstScene.Text as the other UI texts do. A play test should load the Restroom, run across the start line, and assert three things: the challenge is RUNNING, the timer object is active, and both texts are filled in. The test expects the main text to read "  00:00" and the milli text to be two characters long.